The certification-lookup query handler still filters driver log records with the old EventType.Certification and RecordStatus.Active names. The rest of the Sqlite query handlers now use the shared hours-of-service enums. This handler should do the same so the module builds and filters consistently.

This handler loads an operator's certification entries. It filters on OperatorId, on event type Certification, on active status, and on a non-null CertifiedDriverLogStart that falls inclusively between startUtc and endUtc. It then sorts by EventOccurredOn, as the comment notes. The comparisons use EventType.Certification and RecordStatus.Active. The other query handlers now compare against HosEventType and HosRecordStatus from DALSAFEN.Shared.HoursOfService.Common.Enums. The old names here probably no longer line up with the property types.

My fix is to import the shared Enums namespace and change the predicate to HosEventType.RecordCertification and HosRecordStatus.Active. RecordCertification is the member the log-entry handler uses to exclude certification events, so both handlers will agree on what a certification record is. I keep the Models using because the file may still need it, and I leave the date bounds and the ordering as they are. A test should seed records with mixed event types and statuses, including ones marked Changed. It should check that only active RecordCertification entries inside the inclusive window come back, in EventOccurredOn order. It should also confirm that the predicate still translates to SQL.